The scope-specific wrappers in the data access class that look up deleted action and rule ids referenced by task list rows each hold the result of the shared lookup in a temporary variable, only to return it on the very next line. These are pure pass-through methods for the system task, system event and API task scopes, and the extra local adds noise without meaning. I'd like these wrappers to return the shared call's result directly, so that each one reads as the one-line delegation it is. Behaviour, signatures and the scope comments should stay exactly as they are.

Each scope wrapper, such as GetDeletedActionIdsReferencedByTaskListxTaskRows_SystemTask or GetDeletedRuleIdsReferencedByTaskListxTaskRows_SystemEvent, calls the shared overload with a fixed scope value: 0 for system tasks, -1 for system events and -2 for API tasks. It passes the caller's id collection, puts the long[] result into actionIds or ruleIds, and returns that local. The local is never inspected, logged or changed. That makes it a leftover pattern, not a place someone meant to hook into, so I'm returning the call expression directly.

I'm keeping the comments that explain the scope values. They carry the only meaning these methods have, and the magic numbers would be unclear without them. I'm not pulling the scope values out into named constants or merging the wrappers into one method that takes a scope parameter. Either would change the public surface or widen what is meant as a narrow cleanup, and other callers probably rely on the per-scope method names. I apply the same edit to the action and rule families so they stay consistent. The rule API task variant needs a look to check whether it follows the same shape, and it should get the same treatment if it does.

There are no edge cases to weigh. The result is the same array reference as before, and evaluation order does not change. Whatever the shared overload does with an empty or null id collection still happens the same way. Tests should call each wrapper and check that the shared query gets the expected scope value (0, -1 or -2) and the given ids, and that its result comes back unchanged. Existing tests for these paths should pass without edits.